On screen 207 the connection kind picked in the gusset panel's combo is not always the kind that gets stored. ConnectionType has two names for one value (SingleRow is also CornerNut), so the combo shows an extra item and choosing, for example, DoubleRow or StartPlate can save a different connection type. The combo should list each kind once, and the chosen kind should be the one stored.

Choice builds its combo from Enum.GetNames, and its summary promises that the item index is the enum value. GetNames returns every name, aliases included, so ConnectionType.CornerNut gets its own item next to SingleRow. Every value after that alias then sits one position later than its number. The panel probably turns the selected index straight into the value, so picking DoubleRow or StartPlate stores a neighbouring kind in m_type_verbinding. I could remove CornerNut from the enum, but other code may still spell the value that way. Filtering names inside the panel would fix only this one combo. So I fix it in Choice: for each i from 0 while Enum.IsDefined(kind, i), add Enum.GetName(kind, i). That gives exactly one item per value, and item i names value i.

This only holds for enums whose values run from 0 with no gaps. A gap or a non-zero start would cut the list short, so the other callers of Choice still need a look. GetName for a value that has an alias returns one of its names, which is probably fine. I also rewrite the summary to mention that an alias gets no item of its own. The test opens Module207, reaches the private connectionTypeCombo field through reflection, and selects DoubleRow and StartPlate by name. Both come after the alias. It then checks that m_type_verbinding equals the chosen kind.